Two editor features misbehave in Val programs. When the caret is on `case` or `default` inside a `switch`, structure matching does not pair the keyword with the `break` that closes that section, as it does for `do`/`until` and `while`/`endWhile`. Case correction fixes a misspelled built-in call such as `SIN(1)`, but leaves a library function call after a colon, like `grip:LIBLOAD("a")`, untouched. Both should work: `case` and `default` should highlight with their `break`, and a library call should be rewritten to the library's own spelling (`grip:libLoad`).

The structure matcher's visitor handles `CaseSection` and `DefaultCaseSection` with `DefaultStatement`, but it passes `ValTokenId.Point` as the closing token rather than `ValTokenId.Break`. So a `case` or `default` section pairs with a point token, or with nothing, instead of its `break`. The fix is to name `Break` as the closing token for both sections, matching how `Switch`/`EndSwitch` and `If`/`EndIf` are already described.

The case corrector's analysis skips a token when `reader.IsPrefixedByADot()`, when `IsPrefixedByColon(reader)`, or when the token is not an invocation. The colon check is why `grip:LIBLOAD(...)` is never corrected, since a library call is written exactly that way. I'll drop only the colon condition. The dot check stays, because a name after a dot is a member access and should keep the user's spelling. The invocation check also stays, so `SIN=2` (a variable that happens to share a function's name) is left alone. I still need to confirm that the corrector looks up library functions, meaning what the language's `GetLibraryFunctions` returns, when it resolves a colon-prefixed name. If it only consults plain functions, removing the check would not be enough.

In the tests, the editor test host currently returns no library functions. It needs to expose one, `libLoad`, returning `num`, so there is something to correct against. The case corrector test gains a line `l_nCount=grip:LIBLOAD("a")`. It then asserts that the call becomes `grip:libLoad("a")` while `x=sin(1)` is corrected and `SIN=2` is unchanged. I'll rename that test to say it covers library functions too.

The structure matcher test document gains a `switch` with a `case` and a `default`, each closed by `break`, and then `endSwitch`. It asserts that `case` pairs with `break` and `default` pairs with `break`. I'll also change `x=x+1` to `x=p.x` so the document contains a dot before the switch. That is probably so that a matcher still looking for a point token would find a wrong partner and fail clearly, instead of quietly finding nothing.